The stream wrapper in the signing API cannot be repositioned: every call to Seek throws NotSupportedException. Callers that need to jump back or forward before reading or writing, for example to patch data already written, fail. Seeking from the beginning, from the current position and from the end should all work. The reported length and the position after writes and seeks must stay consistent.

Today Seek throws NotSupportedException. The wrapper tracks its own internalPosition over an originalStream of originalSize, with a bufferStream holding bytes past that size. A Position setter already exists, so Seek can delegate to it. For Begin it sets offset, for Current it uses internalPosition plus offset, and otherwise it uses Length plus offset. Then it returns internalPosition. I am reusing the setter and not duplicating its bounds handling. The setter's validation for negative or past-end targets still needs a look.

Once seeking works, several assumptions break. EnsurePosition compares originalStream.Position with internalPosition, but writes go to bufferStream, so the check has to ask whether bufferStream sits at max(0, internalPosition − originalSize). Writes also never grow internalLen. After seeking back and writing forward past the old end, Length would be stale, so both write paths must raise internalLen when internalPosition passes it. On dispose I null bufferStream so later use is not silently done on a disposed buffer. Tests should seek with each origin, write across and beyond originalSize, and check Length, Position and the final contents.